The code that works out a subnet prefix (an IPv4 address up to and including its last dot) stores it in variables called `host`, `_host` or `t`. These names suggest a single host rather than a network prefix, which makes the local-IP collection and the scan loop harder to read. The aim is clearer naming with no change in behaviour.

In the local-address loop, for each IPv4 unicast address I take everything up to the last dot and add a trailing dot, then store the result in `host`. I compare it against the same truncation of each entry in `_local_ips` so that only one address per /24-style prefix is kept, and 127.0.0.1 is skipped. The value is a prefix, not a host, so I'm renaming it `prefix` in both the assignment and the lambda comparison. Nothing else moves: the Substring/LastIndexOf logic, the loopback check and the Add stay as they are.

The scan code in the view model has the same problem with `t` and `_host`. There I'm collapsing the two variables into one `prefix` built directly from `Host`, so that both places use the same term. This is a pure rename, so no test should change. If existing tests cover deduplication by prefix or generation of scan addresses, they should still pass unchanged.